The test fixture's stage setups each copy a different slice of what the stage's Awake does, so they drift apart. The player-spawning setup joins only the sound player and render textures, never the saver, achievements or input. The checkpoint fixture then patches the already-spawned player with landing parts and menu art, and joins the Persistence a second time. Tests that put a checkpoint on the spawned-player stage are fragile as a result. I want every stage setup to wake the stage the same way, and the player prefab to arrive complete, with everything landing needs.

Right now the player-spawning setup in this part of StageFixture does the stage's wake-up steps itself, in its own order. It assigns SoundPlayer and InputManager from the Persistence and calls NewStage on the sound player and the RenderTextureManager, but not on the input manager. It then makes the PTFX holder, the stage canvas and the UI system, builds the menu prefabs through SetupStageMenus, and only after setting Stage.CanUpdate does it reset StageTimerList and call CurrentGameData.NewStage. AddUISystem in another part of the fixture repeats much of this with small differences: it does join the saver, achievements and input, but not render textures. The checkpoint fixture calls JoinPersistence again on top of that.

So the root problem is duplication that has already diverged. Each setup describes a different partial Stage.Awake, and the gaps get filled by whichever helper runs next. The clearest example is LandingPadToken. After the player is spawned, it bolts a PlayerAutoMovement, lightning and MeshFX onto the player instance, and sets menu art on the Reference Holder and weapon data.

My plan is to route this setup through the shared AwakeStage that AddUISystem will also use. AwakeStage makes the canvas, calls JoinPersistence, instantiates and initiates the UISystem, resets StageTimerList and starts the game data. The stage-level steps then happen once, in one order, everywhere. I considered keeping the inline steps and just adding the missing NewStage calls, but that leaves the copies free to drift again. For the prefabs, I'm gathering what the ReferenceHolder needs into a single SetupStagePrefabs. That covers the sound looper, HUD, player, world canvas, target marker, item module, rank icon, upgrade sequence and weapons. The world canvas and target marker currently sit oddly inside SetupWeapons, and the rank icon and upgrade sequence sit in SetupStageMenus, which can go away. The other stage setup that builds the same prefabs can call SetupStagePrefabs too.

The landing parts belong on the player prefab, not patched on afterwards. PlayerPrefab will add PlayerAutoMovement to the control, with its Player, PlayerControl and a child "Landed PTFX" wired in. That lets the checkpoint fixture shrink to the token, its pad prefab and the bloom. Whether the lightning and MeshFX parts the checkpoint used to add are already on the prefab, and where the weapon display objects now come from, still needs a look before I drop them from the checkpoint fixture.

Ordering is the edge case I care about. The game data's NewStage and the timer list reset now happen before CanUpdate is set rather than after. The UI system is now initiated with the input manager already joined to the stage. Both should match the real Awake better, but a test that relied on the old order could shift. JoinPersistence must not run twice per stage, so the checkpoint fixture stops calling it. The other stage setup also loses its explicit heartbeat and engine-boost sound setup, so I should check that those loops still exist on the prefabs it reads.

Tests should pin down a few things. Spawning the player then placing a checkpoint must leave the player's PlayerAutoMovement wired to that same player and control, with its landed effect present. The saver, achievements, input, sound player and render texture manager must each be joined to the stage exactly once. The landing-pad menu must still find its rank icon and upgrade sequence prefabs.